The menu and pause scripts wrap every Rewired action id in an explicit `(int)` cast before passing it to `GetButtonDown` or `GetButton`. The `RewiredConsts.Action` values are probably plain integer constants now, so the casts are redundant clutter. Remove them across the VHS options menu, button groups, the pause screen and the room code label, keeping behaviour identical.

Right now the VHS options menu reads MenuUp, MenuDown and MenuBack through `InputDeviceManager.Input.GetButtonDown((int)RewiredConsts.Action.X)`. If those ids are already ints, and they probably are given the form the other call sites take, the cast changes nothing. It only suggests an enum is involved and invites copy-paste of the pattern. Dropping it passes the same integer to the same overload, so navigation should not change. Index wrapping at 0 and `_tapes.Length`, and right-click `Input.GetMouseButtonDown(1)` as an alternative back action, stay exactly as they are. I'm not adding a wrapper helper or converting to string action names, because that would be churn beyond a cleanup.

I'll do the same sweep in `MenuButtonGroup`, where `_decreaseIndexAction` and `_increaseIndexAction` are assigned the constants through `(int)` casts. I'll also do it in `LocalPlayWebPauseGame` and `RoomCodeLabel`. I should search the project for any remaining `(int)RewiredConsts.Action` usages so the style is consistent. A quick manual check should confirm that up/down wrap, back, pause toggle and room-code toggle still respond.